When renaming the gateway fails with an exception at the end of commissioning, for example because the device name is missing, the error is only traced. The end page keeps spinning and never reports the failure. The page should stop spinning, show the action as failed, and report failure to the caller.

Right now the rename path in MyPage_ActRequest builds a cClientREST client and calls ModifyGatewayName, using Params["DeviceName"] as the description. If that key is missing, a KeyNotFoundException is thrown. That exception, or any other one from the call, lands in the outer catch, which only calls TraceIt. It does not touch commissioningEndPage, so the spinner stays on and the user is never told anything went wrong. Control then falls through to whatever comes after the catch, and that probably reports the action as a success.

I'll make the catch handle the error in the UI: call commissioningEndPage.StopSpinningOperation(), then SetActionInError(), then return false. The non-Ok updateResult branch should probably end the same way, so the two failure paths look alike to the user. I also need to fix the comment above the call so it no longer says the exception is just logged. A test should throw from the rename call, for instance by leaving out DeviceName, and check three things: the spinner stops, the page is in the error state, and the method returns false.